The GeneratorsOfTheProfile test builds its GensetData database from the DAL's script alone, but that script by itself is probably not enough to give the profile it queries any generators. The test should run against a database that also holds the sample generators the example application now loads, so that it exercises real sizing data the way the application does.

Today `Db(name, extraSql)` finds the repository root itself. It walks up from `AppContext.BaseDirectory` until it meets a folder holding `006_QuicksizeDAL`, builds the database from that DAL script, and can run an optional extra SQL string. `GeneratorsOfTheProfile` calls it with "GensetData" only. The example application now seeds its database with `SampleGenerators.sql` after `GensetData.sql`, so the test should load the same rows. That file sits under the repository's `example` folder, and reaching it needs the same root search.

Rather than copying the directory walk into the test, I'll move it into its own `RepoRoot()` helper and have `Db` call it, so `Db` keeps its current behaviour. The test then reads `example/SampleGenerators.sql` relative to that root and passes the text as `extraSql`. I still need to check that `Db` runs `extraSql` after the DAL script, because the sample rows probably depend on tables and lookups that script creates. The test's expectations for each temperature-rise and CE combination should be checked against what the three sample generators actually give for this profile.